The shared enums for database engines, sink kinds and state-sync types have been renamed to consistent PascalCase names. This MES service registration still refers to the old members (SQLite, EasyMesCloud, EasyThingsPlatform), so it no longer compiles. It needs to build and keep the same registration behaviour.

This registration method looks up the state-store database by `DatabaseKey`, falling back to "default". It returns early unless that provider is SQLite. It then switches on `mesConfig.StateSyncServiceType`. The database branch registers `mesConfig.DbSync` and a transient `DbMesSystemStatusSyncService`. The EasyThings branch registers the authenticator, the `EasyThingsSync` config and its `IdentityClient`. `SupportedDatabases` now spells the member `Sqlite`. The sync-type enum is probably renamed alongside it, so `EasyMesCloud` and `EasyThingsPlatform` become `Database` and `EasyThings`. Old names no longer resolve.

The fix is a pure rename: compare against `SupportedDatabases.Sqlite` and use `StateSyncServiceTypes.Database` and `StateSyncServiceTypes.EasyThings`. Each branch keeps its behaviour. I still need to check that the renamed sync-type members keep their underlying values. If they did not, stored configuration would map to a different branch. I also need to check any config files that name these values as strings, because those would stop binding. A test should set each sync type with an SQLite state store and check which services resolve. It should also confirm that a non-SQLite provider registers nothing.